The enemy AI scripts are hard to read and maintain. They use redundant `base.transform` and `Object.` qualifiers, generic locals named `gameObject` that hide the inherited property, and forms like `(0f - x)`. Tidy this wording across the enemy scripts without changing gameplay.

In BombAI, both the start hook and OnUpdate set the rotation through `base.transform.rotation`, spinning at `Time.timeSinceLevelLoad * 250f` degrees. BombAI doesn't declare its own `transform`, so `base.` only adds noise, and writing plain `transform` binds to the same inherited member. The same pattern appears in the other enemies: `base.transform`, `Object.Instantiate`, `Object.DestroyObject`, locals named `gameObject` that shadow the component's property, negations written as `(0f - angle)`, a literal 0.523598789f where `Mathf.PI / 6f` says what is meant, and double-negated ternaries for the power-up weights. I'm rewriting each of these into the plain form, file by file.

For BombAI the only thing to keep exact is the spin rate and that it is still keyed to level time, so every bomb keeps turning in step. Nothing else in the file should move. A test can check that a bomb's z rotation still matches `Time.timeSinceLevelLoad * 250f` before and after this.